In the UGUIExt grid, setting datalist to an empty list and then back to non-empty leaves no cell to show the new data. Shrinking datalist also keeps selected indexes that point past the new length, so selectedItems goes wrong. Both should behave correctly.

When the data shrinks, the cleanup loop runs from the data length up to _cellList.Count. Unless reserveCellInstance is set, it removes cells from the end rather than hiding them. With an empty list this removes every cell, including the one whose gameObject is _prefab. That cell is probably what later cells are instantiated from, so the grid has no template left for the next non-empty datalist. The fix is to treat the template cell like a reserved one: deactivate it and move on. Keeping reserveCellInstance as it is for the other cells avoids changing memory behaviour for everyone.

In the datalist setter, after the resize to maximumDataLength, I drop every entry of _selectedIndexes that is >= _datalist.Length. That way selectedItems never indexes out of range. Tests should cover two cases. First, going from one item to empty and back to ["b"] shows cells whose data is exactly "b". Second, after selecting "a" and "b", setting datalist to ["a"] leaves selectedItems equal to ["a"].